The manager classes expose their root entity name through a public constant spelled `ManagerRooEntityName`, a typo for "Root". It shows up in every manager and in anything that references these constants, which makes the code harder to read and search. The constant should be spelled correctly everywhere, with no change to the entity name values or behaviour.

Each manager declares a public const string holding its root entity name, such as "AnagraficaGeneraleCO", "SedeCO" or "MarcaMG". It returns that constant from the `RootEntityName` override. The constant's identifier is misspelled as `ManagerRooEntityName`. In `AnagraficaGeneraleWFOManager` the constant is also used to build the XPath key "AnagraficaGeneraleCO_Codice" under ENTITA/CHIAVE. The comment beside that key names the constant too. The fix is a pure rename across all managers, applied to the declaration, the getter, that string.Format call and the comment. The string values stay exactly the same, so the XPath and the root entity names do not change at runtime.

Because the constant is public, code outside these classes may refer to it by the old name. I still need to search the whole solution for `ManagerRooEntityName` and update every use. A leftover reference would simply fail to compile, which makes gaps easy to catch. I could keep an obsolete alias, but that would leave the typo in the public surface, so a clean rename is preferable. For tests, I want to check that each manager's `RootEntityName` still returns the same string. I also want the AnagraficaGenerale key lookup to still resolve "AnagraficaGeneraleCO_Codice".